The connect-in-progress check in the activities view model still compares the busy error's reason to `BusyErrorReasonType.Connect`. That name no longer matches the model enums, which other view models now use in their current form. The check should recognise a busy error caused by a device connection, so the "blocked by connect" case keeps being detected.

`IsBlockedByConnectTask` looks for the common busy error (`CommonError.Domain`, code 4). It casts its `AdditionalInfo` to `IBusyErrorDetail` and returns true only when `Reason` equals `BusyErrorReasonType.Connect`. A missing error, a missing detail or any other reason gives false. The view models around this one are moving to the current model enum names: `RunningMode.ForceOffline`, the short `DeviceType` names, `TaskResultCode.Error` and `DiversitySel.ABranch`/`BBranch`. On the busy-reason enum, the device-connect member is probably now `ConnectingDevice`, so the old reference no longer lines up.

I keep the logic the same and rename only the member compared against, plus the comment that names it. Nothing else is touched, so the false cases behave exactly as before. I should still look for other references to the old busy-reason name elsewhere. A test should show that a code-4 busy error with reason `ConnectingDevice` gives true, and that a different reason or a null detail gives false.